The link filter in the view model casts `Convert.ToString` results to `string` even though they are already strings. The same kind of leftover `(long)` cast sits on `Convert.ToInt64` elsewhere. This noise hides what the filter does. It should be tidied so the code reads plainly, with filtering behaviour left exactly as it is.

The filter builds `link_list_tmp` by running `FindAll` over `link_list`. It keeps a row if `link`, `link_title` or `link_desc`, lower-cased, contains the trimmed, lower-cased `FilterTerm`. Each field goes through `(string)Convert.ToString(...)`. `Convert.ToString` already returns `string`, so the cast does nothing. It only lengthens an expression that is already repeated three times. The other view models have the same pattern: `(long)Convert.ToInt64(...)` in the folder loading and the upload tag comparison. I'll strip those casts too so the files stay consistent.

I'm deliberately limiting this to cast removal. I could hoist `FilterTerm.Trim().ToLower()` out of the lambda or switch to a case-insensitive `IndexOf`. Either would be a behaviour-adjacent change, and `ToLower` versus ordinal comparison can differ on some characters. Null handling is unchanged because the cast never affected it. A test should confirm that a mixed-case term with surrounding spaces still matches on each of the three fields, and that non-matching rows are still dropped.